The room settings screen mishandles room codes, and the main window is not told about changes in the way it needs. Pressing delete should remove the room in the last grid row. Today it removes whatever room has a code equal to the number of rows, which is the wrong room, or none, once codes are not exactly 1..N. When a room's code is changed, beds linked to it keep the old code and become orphaned. After add, delete and edit, the main window should get the refresh notification that drives sync and upload, so other views and the upload stay consistent.

Right now the delete handler sets both `RowCount` and `RoomEtn` from `dt.Rows.Count`. Its comment says this relies on rows holding codes 1..N in order. That assumption breaks easily. With rooms coded 3 and 7, `DelRoom(2)` hits nothing, so the beds stay attached. Meanwhile the grid's last row (room 7) is still removed, because it is removed whatever the result. The row being removed and the room being deleted have to be the same thing, so I'll read `EtnCode` from `dt.Rows[RowCount - 1]`. The `RowCount > 0` guard already covers the empty table. If that cell were DBNull, `Convert.ToInt16` would throw, but the surrounding try/catch would catch it, and a grid filled from EtnRoom probably always has a code.

The modify path updates EtnRoom and then calls `ModifyDB` only when `ExecuteNonQuery() > 0`. Nothing in it moves EtnBed rows whose `RoomEtn` still holds `OldRoomEtn`. I'll add an `update EtnBed set RoomEtn=@RoomEtn where RoomEtn=@OldRoomEtn` inside that same success branch. That way beds are only re-pointed when the room row itself changed. If the code didn't change, the update rewrites beds to the same value, which is harmless. I'm putting it before `ModifyDB`, but I still need to check what `ModifyDB` touches, so that it doesn't also rewrite bed rows or depend on the old code still being present.

All three places that notify the main window (after insert with flag 4, after delete with flag 1, after grid edit with flag 4) post `WM_DATABASE_REFLESH`. I'll switch them to `WM_REFRESH_SYN_UPLOAD` and keep the flags as they are. The main window's handler for that message, and whatever still listens for the old one, need a look, so that no refresh is silently lost. The existing behaviour stays the same: delete still posts even when there was nothing to delete, and insert still posts even if no row was written.

Tests should seed rooms with non-contiguous codes and check that delete removes the last grid row's room, both from EtnRoom and from the grid, and detaches its beds. A second test should change a room's code while beds reference it and assert that those beds now carry the new code. If the test host can capture posted messages, a third should confirm the message type and the flags 1 and 4.